UI render depths are set as scattered magic numbers across many view controllers, such as 101 for the puzzle share playlist, 102 for its entries and 9000 for the activity indicator. This makes the stacking order hard to see and easy to break. The depths should be defined in one central, named place.

Right now the playlist view sets BaseDepth to 101 in its setup. A comment there explains that the entry controllers use 102, one above this view, so entries draw over the list background. The 102 is hardcoded separately in the playlist controller's add-entry path. That relationship lives only in a comment and in two literals in different files. Other views do the same: the make-puzzle screen uses 103, the find-puzzle panel 200, the action prompt 10 and the timer 20.

I'll reference a named value under UISettings.BaseDepths, grouped per area, with PuzzleShareMenuDepths for this menu, and import the Constants namespace here. Giving every view its own named constant, rather than computing entry depth as playlist depth plus one, keeps all values visible side by side. The sibling views get the same treatment. Each constant has to keep its old number so rendering does not change. A check should pin PuzzleSharePlaylistDepth at 101 and keep it below the entry depth.